Bar value labels are drawn in the wrong place and can show the wrong number. They sit off-centre relative to their bar. When labels are not summed, the text can show a value other than the element's own Y value. Labels should be centred on each bar and show the correct value.

The horizontal offset for a value label is `shiftx = gl.requiredWidth / 2 - barWidth`, clamped at zero. Centring a label of width `requiredWidth` over a bar of width `barWidth` needs half the label width minus half the bar width, so subtracting the full `barWidth` puts the label too far to one side. I am changing it to `barWidth / 2` and keeping the clamp. With the clamp, a label no wider than its bar gets no shift. Whether that still centres such a label depends on how `shiftx` is applied later, which I need to confirm. The sibling chart class computes its offset as half the label width without subtracting any bar width, and also adds its offset where it should subtract it, so it needs the matching fix.

In the non-summed branch, `r` is formatted from `valx` before `valx` is replaced by `ss.getElementY(i)`. The text therefore comes from the earlier value of `valx`, probably the running total. I am moving the formatting after the reassignment. The event-chart branch appears to rebuild `r` afterwards, so the change matters mainly for plain charts. Tests should check that non-summed labels show each element's own value and that a label wider than its bar is centred on it.